The skill clones in DataSkills are put on a layer named "QUARENEX-Character". The project's character layer is now "MCG-Character", which the new match scene uses. These clones should sit on the same layer as other characters, so selection, masks and collisions treat them alike.

In DataSkills, two skill branches destroy objPoint_B and then build objClone_B as a bare GameObject. They set its layer with LayerMask.NameToLayer("QUARENEX-Character"), then set its position from posiStart and copy rotation and parent from chaCon_RanS. The project is moving its layers to the "MCG-" prefix: the new MapDota scene builds masks from "MCG-Character", "MCG-Terrain" and the others, and ChaController's house toggle now uses "MCG-Character". If that old layer name no longer exists, NameToLayer returns -1. Assigning -1 as a layer is invalid, so the clone would not land on the character layer and the new masks would miss it.

I'm only swapping the string to "MCG-Character" in both places. I'm not reading the layer from chaCon_RanS.gameObject, because this keeps the behaviour the same as today. Other scripts probably still hold "QUARENEX-" strings and need a search. A test should check that each clone's layer equals NameToLayer("MCG-Character") and is not -1.